In the CMS service, the channel/category query selects `cms_cover_template_id as cmsCoverTemplateId` twice, giving duplicate column aliases in the result set. The template-lookup branches also carry empty `else { }` blocks. Clean both up so the query and code are clear and easy to maintain.

The SQL string built with `_langSuffix` selects `name`, the localized `desc`, `page_size`, and then `cms_cover_template_id as cmsCoverTemplateId` on two consecutive lines before the list and article template ids. The repeat is a copy-paste slip. It yields two columns with the same alias, which some readers or mappers may reject or resolve ambiguously. The fix is to delete the duplicate line and keep the first one, so the column order and the other aliases stay as they are. Whatever maps `cmsCoverTemplateId` should still get exactly one value, though that consumer probably deserves a quick look.

In two places where the article template is added to `_ret` under "articleTemplate", an empty `else { }` follows the `if`. It does nothing, so I'll drop it in both spots without changing behaviour. A test should confirm that the query returns a single `cmsCoverTemplateId` with the right value and that the template lookups still fill `_ret` as before.